When a project's ephemeral environment is deprovisioned, the check for in-progress server tasks for that environment and project works by comparing task arguments as strings. The check should instead use the tasks' own typed environment and project identifiers, matching the sibling whole-environment deprovisioning handler. That way blocking tasks are detected consistently and the check does not depend on how arguments happen to be serialized.

Right now, DeprovisionEphemeralEnvironmentForProjectCommandHandler asks the server task store whether any incomplete task exists where `x.Arguments.Environment` equals `ephemeralEnvironment.Id.ToString()` and `x.ProjectId` equals `project.Id.ToString()`. This reaches into the task's argument bag for the environment, and it compares the project through a raw string. Server tasks expose a typed `EnvironmentId` and `ProjectId`, and the whole-environment handler is moving to filter on `EnvironmentId` with `ToDeploymentEnvironmentId()`. I want both handlers to filter the same way, so a task recorded against the environment is found even when its arguments are shaped differently.

I'll compare `x.EnvironmentId` against `ephemeralEnvironment.Id.ToDeploymentEnvironmentId()` and `x.ProjectId` against `project.Id.ToProjectId()`. That needs new usings for Octopus.Core.Extensions and the DeploymentEnvironments and Projects message-contract namespaces. One thing still needs a look: whether every relevant task type actually populates `EnvironmentId`, because tasks that only carry it in their arguments would stop blocking. A test should pin two cases. An incomplete task for the same environment and project must block deprovisioning. A task for another project, or one that is completed, must not block it.